The machine registration page has three modes, New, Match and ReMatch, but Match and ReMatch do the same thing, and the names don't say whether a machine is being added or edited. Rename the modes to describe adding versus modifying a machine, and collapse the two redundant ones into one.

Right now `RegisterMode` is declared inside the view model file with New, Match and ReMatch. When the mode comes in, the switch in `MachineRegistrationViewModel` clears `IP` and `MachineName` for New and does nothing for Match or ReMatch. So two of the three values behave the same. The naming is also confusing: "Match" suggests pairing, but the page really just adds or edits a machine. I'm narrowing it to Add and Modify. Add keeps the clearing behaviour that New had, and Modify keeps the fields as they are. Since the enum is now needed outside this view model, I'm moving it into a shared place instead of leaving it nested in this file.

The mode arrives as text in the query and is parsed into the enum. Every caller that navigates with "New", "Match" or "ReMatch" has to send "Add" or "Modify" instead. I still need to search the project for those strings and usages. If a caller is missed, parsing fails silently and nothing gets reset. A test should check that Add clears both fields and Modify keeps the incoming values.